Assay analysis gives wrong numbers or fails to parse table data on machines whose locale uses a comma as the decimal separator. Parsing of the stored numeric data should be the same whatever the regional settings. Also, flagging wells as NaN should not change the caller's raw data array.

GetTableDataAsDouble calls double.Parse with no culture argument, so it uses the current culture. Its own comment says the decimal separator depends on the machine's locale. On a locale like German, "1.5" either fails or reads as fifteen. The stored data is written with a period, so I'll pass CultureInfo.InvariantCulture rather than try to detect or set the thread culture, which would affect unrelated code. The comment needs to be rewritten to match. A TryParse helper in another analysis file has the same flaw and needs the invariant culture too. Other parse calls across the project probably need a look as well.

ConvertFlaggedToNaN changes rawData in place, so the array the caller passed gets NaN written into it. If that array is shared or reused, flagged wells spread into later calculations. Cloning the array first keeps the input untouched. Tests should run under a comma-decimal culture and still get 1.5 from "1.5", and should check that the input array is unchanged after conversion.